The Schilling sentence parser reads heading, depth, altitude, pitch and roll using whatever culture the machine is set to. On a system with a comma decimal separator, such as German or French, a value like "123.45" does not parse as intended, so fields turn into Invalid or come out wrong even though the sensor sent good data. The sentence format always uses a dot as the decimal separator, whatever the host locale. The wanted outcome is that these fields decode the same way on every machine, so navigation data stays reliable regardless of regional settings.

Each numeric field in this parser goes through double.TryParse with no format provider. That overload uses the current culture. Where the culture uses a comma for decimals and a dot for grouping, "123.45" is probably read with the dot as a group separator, so heading, depth, altitude, pitch or roll either become Invalid or get a wrong magnitude. The code handles a failed parse per field by setting Angle.Invalid or Length.Invalid, so the fault goes unnoticed: the sentence is still accepted, and only the values are bad.

My fix is to pass CultureInfo.InvariantCulture explicitly to every one of the five calls. I'm also setting NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles the short overload already uses, so the only thing that changes is the culture. Keeping the per-field TryParse structure keeps the behaviour the comments describe: one bad field does not drop the others, depth and altitude keep using the configured depthUnit and altitudeUnit, and a pitch or roll in the "-00+00" form still fails to parse and becomes Angle.Invalid. I'm not changing the parser to require a culture from outside, because the wire format fixes the separator and does not depend on the user. The parsing stays inline in each branch rather than in a shared helper, which keeps the change small. Other parsers in the project may read numbers the same culture-dependent way and should probably be checked, but that is outside this file.

A test should set CurrentCulture to something like de-DE, parse a sentence with dotted decimals, and check that the exact heading, depth, altitude, pitch and roll values come out. It should also check that a "-00+00" pitch or roll still gives Angle.Invalid under that culture.